When the intro screen has no network, it shows the "no network" system message again on every UI tick for as long as that state lasts. Each time it opens, the message window forces input on. When the player finally closes the message, input stays enabled even if it was disabled before the message first appeared. Closing the message should restore the input and NUI input flags to what they were before the first open. A test should guard this.

Today SystemMessageWindow.Open records Application.Instance.InputEventsEnabled and NUIInputEventsEnabled into m_InputEventsEnabled and m_NUIInputEventsEnabled. It then forces both flags to true, and Close writes the saved values back. That round trip only works if Open runs once per Close. IntroView calls Open on every tick while the condition lasts. From the second call onward, Open captures the flags it set to true itself, so Close "restores" true and the earlier disabled state is lost.

The fix is to capture only once per open/close cycle. I'll track whether the flags are already saved with a new m_InputFlagsSaved field. Open copies the flags only when that field is clear and then sets it. Close clears it after restoring, so the next real opening captures fresh values. Open still calls UpdateUI and forces both flags on every time, so repeated ticks keep the text current and input live. I'm fixing this in the window rather than making IntroView stop reopening. Any caller could reopen the message, and the window owns the save/restore contract.

The test builds an uninitialised Application with m_NUIManager pointing at NuiManager.Instance and installs it as m_Instance. It also builds an uninitialised SystemMessageWindow<IntroUI> with a bare NUI window. It opens the no-network message twice, asserts input is on, closes, and asserts both InputEventsEnabled and NUIInputEventsEnabled are false again. Cleanup resets m_Instance and NuiManager so other tests aren't affected.